Call sites across the code base have to cast before they can use shared objects. Field collections like `Fields` and `InfoTables` must be cast to `TChamps<...>` before calling `ReturnObject`. Reader context data like `ContextDatas` and `ContextReturnDatas` must be cast to `object[]` before indexing. These casts are noisy and fragile. The wanted outcome is that callers reach these members directly, without the intermediate casts.

Right now, code that looks up a field through `instDetCde.Fields` first casts it to `TChamps<Field>` and then calls `ReturnObject("qt_cde")`. The reader callback `readLienFourMarques_DatasTraitment` casts `Reader.ContextDatas` to `object[]` before taking items 0 and 1. The same pattern repeats in the importers and in the article loader. Those casts are there because the members are probably typed more loosely than what they actually hold. The fix belongs in those declarations, so I expect `Fields` and `InfoTables` to expose a type that carries `ReturnObject`, and `ContextDatas` and `ContextReturnDatas` to become `object[]`. Each call site then simply drops the cast.

The element casts stay, such as `(List<string>)` and `(Dictionary<string, List<string>>)`, because the array still holds plain objects. So runtime behaviour should not change. If any caller assigns something other than an object array to the context properties, it will now fail to compile, which is the point. Those assignments still need a look. A test should confirm that the supplier-brand read and the `qt_cde` sum give the same results as before.